The camera turn limiter can let its facing jump. A second Step in the same frame, or a Step made while MaxRate is zero, only records the new target and does not move the held facing. On the next frame the target's own turn looks small, so the limiter passes it through and snaps the full distance at once. The facing should instead engage and slew toward a target that moved away during those steps. That keeps camera turns smooth.

Today, when not engaged, Step measures the target's own turn as AngVel(prevTarget, target, dt). It passes the target straight through when that rate is within 5% of MaxRate and the change from omega is within twice MaxAccel·dt plus 0.05. The trouble is that prevTarget is also updated on repeat calls in the same frame and on frozen steps, while cur stays where it was. So prevTarget can drift away from cur. The next real frame then compares the new target against prevTarget, not against what is actually held. A 90° jump recorded on a repeat step looks like zero turn, and cur = target snaps. I fix this where the decision is made. Before overwriting prevTarget, I check whether cur still sits on it, using an angle under 0.02°, and I require that for pass-through. When it fails, the limiter engages and the existing slew closes the gap. I prefer this to making the repeat or frozen paths stop updating prevTarget, because the later goal rate should still reflect the newest target. A small tolerance rather than exact equality avoids false engagement from float noise.

The header comment and the pass-through comment need to mention the gap condition. The rotation limiter elsewhere in the project has the same structure and needs the same guard. A test should cover both cases, a same-frame repeat and a zero-speed step. Each records a 90° target, then the next frame's output should stay more than 80° from it, with Engaged true.